Bulk email sending breaks in two ways. When a patient record has no CC address, the send throws instead of going out without a CC. Pressing Cancel during a send also closes the dialog instead of stopping the work and leaving the dialog open. Both behaviours need to be fixed.

In the send loop I cast dataReader["email_cc"] straight to string. When the column is NULL the reader probably returns DBNull, so the cast throws an InvalidCastException. That probably aborts the whole batch at the first patient without a CC. I'm switching to an "as string" conversion with an empty-string fallback, which handles DBNull and null alike. I'd rather not add an explicit DBNull check or use GetString with IsDBNull, since this fits into the existing argument. The empty string matches what is already passed for the BCC slot. A test should use a row with a NULL email_cc and confirm that MailService.Send is still called and a communication record is still created.

For cancellation, the handler calls cancellationTokenSource.Cancel() when a source exists. The button probably has a DialogResult assigned, and that makes the form close right away. Inside that same branch I set this.DialogResult to None, so the form stays open while the background work winds down. When no source exists, the normal close still happens.